Several battle rules misbehave. A defeat or flight sends the player back to the world, but the saved state does not reflect the health just lost. Typing sets past the round's limit stops the round instead of letting the timer finish it. Mana can climb past its maximum. A freezing spell such as IceDeath keeps the enemy tinted and frozen after its icon expires. Each should follow the stated rule: persist the result, let the timer end the round, cap mana, and end the freeze with its icon.

When statusFight is -1, the code cuts PlayerCharacter.Health (by 0.2 of current health when HealthMax is 30, otherwise by 0.7) and calls GameOver, but never writes the player. Back in the world the save still holds the pre-fight health. I want to save there, and the position to save is the one already on disk, not wherever the battle scene puts the player. So I read it with BinarySerializer.DeserializePlayer and pass it to SaveDataPlayer. A test should check that the saved health after a successful run is 0.8 of the health saved before the fight and that X and Y are unchanged.

In the keyboard handler, when a typed set cannot add its coefficient, the else branch sets isKeyboards to false. That probably shuts down input handling and stops the timer from closing the round. Dropping the branch means an extra set simply adds nothing. A test can type seven sets, expect the ratio to stay at 55%, and expect the attack button to come back once the timer runs out.

Mana goes up by one with no bound on attack and defence turns, so I clamp it to ManaMax with Math.Min.

For Freezing, the same case seems to run on both activation and expiry. It always paints ColorGameFreezing and sets Rollback to Duration - 1, so expiry refreezes the enemy. I will branch on isActivate: when it is false, restore ColorGameOriginPerson and set Rollback to 0. I still need to confirm that the expiry call goes through this path. A test should cast IceDeath and then defend for several turns, checking that the boss is skipped only on the first turn and acts every turn after.